The inpatient medical-insurance registration has two gaps. The admission-benefit field (RYDYZDBY) is always sent as an empty string, even though the viewer has a combo box for choosing it. And when the insurer accepts a registration but the local save then fails, the user gets no feedback and the register button stays active. That can lead to duplicate registrations with the insurer and an untracked visit record number. The form should send the selected benefit code. On a failed local save it should tell the user, showing the visit record number, and stop further registration attempts.

Today the registration value object gets RYDYZDBY hard-coded to "". It should come from the selection in cobRYDYZDBY. The combo shows display text, so I map that text to a code through the dicRYDYZDBY dictionary. I use TryGetValue rather than the indexer so that an empty or unrecognised selection gives null instead of throwing. I then fall back to "" so the insurer still receives what it receives now when nothing valid is chosen. It still needs a look that dicRYDYZDBY is populated before this point and that its keys match the trimmed combo text.

Next, the local save. After the insurer accepts, m_lngSaveYBZYRegInfo runs. Only the lngRes > 0 branch updates the UI, which includes showing labYBCancelReg. When the result is 0 or less, nothing happens. The registration then exists at the insurer and not locally, and the user can press register again. I add an else branch with a MessageBox. The message says the insurer registration succeeded but the local save failed, and it includes _strOUTJZJLH so staff can reconcile the record by hand. The branch also disables btnYBReg. I am not attempting an automatic rollback at the insurer here, because that is a larger decision. The comment above the save call also has to be updated to describe the new behaviour.

A test should check three things. A known combo text maps to its code. Unknown text yields "". A save result of 0 or less shows the message and leaves btnYBReg disabled.